When the client syncs an inspection notice, it asks the server for each related record (sampling form, confirmation, product, checked party, the various check documents and result notices) by passing the notice's ID. The download methods here match that string against the record's own ID, so they find nothing, and the server's copies never come down to the client. These lookups should return the record that belongs to the given notice, so a client without a local copy receives the server's version. The same field should link a notice to its records on both client and server.

Each download method in this file first checks `access_token` with `NHDBHelper.CheckSN`. It then calls `NHDBHelper.GetObjectByProperty<T>(Property.ID, id)` for `CheckProduct`, `CheckObjectForDoc`, `CHOUYANGDAN`, `CHOUYANGQRD`, `CheckDocument`, `CheckDocument2`, `CheckDocument4`, `CheckDocument5`, `DocumentRecord` and `CPQRTZSForCheck`. The comment at the top claims this is the same as `FindById`, since both take the id string the client sent. That is only true if the client sends the record's own key, and it doesn't. On sync, when no local copy exists, the client asks for the related record using the form's ID. So a record whose own ID differs from the notice's ID is never found.

The link from a record to its notice is the `DocID` field. Today that link is spelled inconsistently. The client side queries by "PDocId". Another service file queries by "ADMINCODE" and its docs talk about administrative regions. The clean fix is to use one field everywhere: every lookup here matches `DocID` against the incoming id, through `Property.DocID`. I'll also correct the comment so it says the client sends the notice's ID. Changing what the client sends doesn't work, because a client with no local copy has nothing but the notice's ID to send. I'll keep the access-token branch exactly as it is, since this change is only about which column is matched.

`GetObjectByProperty` returns a single object. If several rows share one `DocID`, only one comes back. That matches the one-record-per-notice model, and the other service file's comment says the same thing. When nothing matches, the method probably returns null, and the client already saves only when the cloud returns something. I need to check that `Property` has a `DocID` entry whose value matches the mapped column name. I also need to check that every one of these entity types actually has a `DocID` mapping, including `CPQRTZSForCheck` and `CHOUYANGQRD`. Otherwise the query will fail at runtime instead of at compile time.

Several other pieces have to move with this. The other service file switches from "ADMINCODE" to "DocID", including the ServiceRecord ID list, and its Chinese docs change to describe a document instead of a region. The client sync code switches from "PDocId" to "DocID" when it looks for a local record linked to the form. Any mapping files or schema that still use the old column names probably need a look too. Otherwise client and server databases would disagree about the field name.

The test should run against the real sync server program, starting from a fresh server database with a registered service number. On the server, it seeds a `CheckObjectForDoc` whose `DocID` is "N1" and a `CHOUYANGDAN` whose `DocID` is "T1", each with its own different ID and a version. The test then syncs from the client. It should pin down three things. First, a notice and the document linked to it by `DocID` are uploaded. Second, the server's copies come down when the client asks by the notice's ID, with their own IDs and fields intact. Third, the flow stops cleanly when the access token is refused.